The drag-and-drop handlers and the position-filter setup are cluttered with redundant explicit casts, such as casting drag data to a list of objects and casting the filter collection to a list of PositionFilter. The casts hide intent and fail at runtime if the underlying collection type ever changes. The code should read cleanly and behave exactly as before.

The drop-acceptance check currently casts data.Data to List<object> twice: once to test whether any item is a Position or PositionSubGroup, and once to require that every item is an IStorable that is already stored. The drop handler casts it again before iterating and moving or copying each item. The tab's filter setup casts PositionFilter.GetObjects() to List<PositionFilter> before excluding ShowCriticalPosition, ShowOnlyFullyOrdered and ShowOnlyNotFullyOrdered. I expect these members are already typed as enumerable sequences, so LINQ's Any, All and Where and a plain foreach work on them directly. The casts add nothing, and they would throw if the concrete collection were anything other than a List. That is probably the case for data.Data, but it still needs a look.

I am dropping the casts rather than wrapping the calls in ToList or OfType, because the logic stays identical. Move is still checked before Copy, and an unstored or non-storable item still blocks the whole drop. Related files get the same cleanup: the null argument to GetObjects, the ListBox cast on the grid, and the TranslatableEnum cast on OwnerType.Position. Each one needs a check that overload resolution and member lookup still compile. A test should confirm that drops are still accepted or rejected as before and that the three excluded filters stay out of the list.